Objects set to self-destruct after a time never disappear unless their deadline has already passed when they spawn. Since the check runs only once, a future deadline is ignored. Timed objects should vanish as soon as the game time reaches their deadline. Also, objects set to be destroyed only after a time are currently also destroyed when they touch an obstacle, and that should stop.

The `destroir` component calls `destroirObj()` from `Start`, so the timed check against `tmp` runs exactly once. An object whose `tmp` is later than `Time.time` at spawn never gets re-checked and lives forever. Moving the call into `Update` makes the check run every frame, so the object goes once `Time.time` reaches `tmp`. The per-frame cost is small, and the check is what the component is for. I probably need to confirm that `destroirObj` does nothing harmful when it runs repeatedly for objects using `POR_CONTATO`.

In the collision handler, the obstacle branch tests only the tag and the `TAG.OBSTACULO` setting and ignores `forma`. So a `POR_TEMPO` object with that tag would also die on contact. I am adding a check that `forma` is `FORMA.POR_CONTATO`. A test should spawn a timed object a little in the future, see that it is still present, wait, and then see that it is gone.